The language list built from embedded resources comes out wrong. It looks in the entry assembly's .g.resources, but the localization folder lives in the assembly that contains the translation provider. It only looks for .resources keys. It also takes the first five characters of the match as the culture name, and those begin with "localization/", not a culture code. The wanted outcome is that each recognized Resources.<culture>.resx file under the localization folder is offered as its proper culture, for example de-DE.

Right now the provider opens a ResourceReader on Assembly.GetEntryAssembly()'s "<name>.g.resources". It then matches keys against a loose pattern, localization/.*\.(cs|de|…)… .*\.resources, and builds a CultureInfo from keyParts.Value.Substring(0, 5). The match starts at "localization/", so those five characters are "local", not a culture code. On top of that, the localization folder belongs to the assembly holding ResxTranslationProvider, not the application's entry assembly. So I read from typeof(ResxTranslationProvider).Assembly instead.

I tighten the pattern to localization/.*\.((cs|de|en|es|fr|it|pt|ru|zh)-\w+)\.resx$ and use the captured group as the culture name. Keys in .g.resources are lowercased, so I get "de-de". CultureInfo accepts that case-insensitively. A neutral-only file such as Resources.de.resx no longer matches, because I require the "xx-" form. Any language outside the listed codes is still ignored, and the English entry added before the loop stays as it is.

Other pieces need to move with this. The neutral-language fallback should expand to a specific culture. The resource stream URIs should use relative pack paths with the real assembly names. InternalGetResourceSet should return the first loaded set for a short name, instead of the null it gets from the enumerator cast.

A test should embed a few .resx files and pin that the list has the right specific cultures. It should also check that a neutral-only or unlisted-language file does not show up.